Two of these synchronisation pair messages can carry identical type, flags and map contents yet still compare unequal. That happens whenever their maps are separate instances, which is always the case after deserialising or copying. This breaks deduplication, lookups in hashed collections and test assertions that compare a received message with an expected one. The pair should compare its four map fields by content. Its hash code should follow the same rule, so equal pairs always hash alike. The other fields and the field order used in the hash should stay as they are.

Right now the pair's Equals checks each field for matching isset flags and then calls object.Equals on the value. That is fine for Type and IsDirectory. For Modification, Synchronisation, Directory_modification and Directory_synchronisation it is a problem: they are dictionaries, and object.Equals on a Dictionary falls back to reference identity. The comment above the comparison admits this outright. GetHashCode matches it by adding each map's reference hash, so the two are consistent, but consistently wrong for a value type. Any two pairs read off the wire are unequal unless both maps are literally the same object.

The Thrift runtime already ships TCollections, with an Equals and a GetHashCode that walk a collection's entries. I plan to use those for the four map fields and add the Thrift.Collections import. Writing my own dictionary comparison inside this class would be the other option. It would make this message behave differently from other Thrift-based messages and would need its own hashing to stay in step with it. object.Equals stays for Type and IsDirectory. The 397 multiplier and the field order in the hash stay the same, so the hash only changes in how each map contributes. I will rewrite both comments to describe the entry comparison.

The main catch is that TCollections compares by enumeration, so the entries are matched in order. I will say this in the comment instead of implying it is order-insensitive. Two dictionaries holding the same entries but enumerating them differently, for example after different insertion or removal histories, may still compare unequal. Whether the map values are themselves collections, and how TCollections handles nested ones, still needs a check against the field types. The old hash code threw when a map was flagged as set but held null. TCollections.GetHashCode probably handles null without throwing, so I will drop that warning, but I want to confirm it in the runtime before relying on it. On the Equals side, a null map flagged as set compared against a non-null one should simply be unequal, and I expect TCollections.Equals to handle that.

Nothing else in the class appears to depend on reference equality of these maps, but callers that used pairs as dictionary keys or in hash sets will now collapse value-equal instances. That is the point of the change, but any code counting distinct instances deserves a look.

Tests should build two pairs with separately allocated but identically filled maps in all four map fields. They should assert that Equals returns true and the hash codes match. They should also check that changing a single map entry makes Equals return false. A pair whose map is set but empty should not equal one where that map is unset, since the isset flags still differ. One more test should pin down that a set-but-null map no longer makes GetHashCode throw, once the runtime behaviour is confirmed.